The UI test helpers are flaky when a test closes a dialog that itself opened another dialog, for example the About box after its mail dialog. They are also flaky when the main window is closed from a thread that blocks waiting on it. The run can hang, or the failure says too little to find the cause. Closing must wait until nested dialogs are truly gone. A stuck close should fail with a message that names what is still on screen, including any message box text. Tests also need a way to check whether the program ended on its own.

Today `Close(Form, DialogResult)` sets `DialogResult` through `Invoke` right away and then polls `Visible` for up to 200 × 50 ms. If the dialog still owns a visible child dialog, such as the mail dialog opened from the About box, that child's modal loop may not have returned yet. Ending the parent then can leave the loops out of order or hanging. I want to first wait for no visible open form to have `fDialog` as its `Owner`. Then I sleep 500 ms, as `Quit` already does, so the child's loop can unwind before I set the result. I copy the forms list with `ToArray` before filtering because `OpenForms` can change under the test thread.

In `Quit`, `Invoke` of `fMain.Close()` blocks the test thread until the close handler returns. If closing opens a message box, that call never returns and the `Join` assert is never reached. `BeginInvoke` posts the close and lets the 10-second `Join` decide. The failure text should then read the private `msgbox_text` field by reflection on each open form, with null-propagation for forms that lack it, so a leftover message box shows what it says. The field name is probably specific to the WinForms runtime in use, so this needs checking there. I also add a small `Ended(int)` wrapper over `mtLoop.Join` for tests that expect the program to quit by itself. Tests like the About-box mail one should check that the nested close and the quit both finish.